The spinning crown, gold pickup and locked-skin ball each keep their rotation loop in a pair of methods with meaningless names like Method1/Method2 or Rotate1/Rotate2. Give them names that say which stage of the spin each one performs, so the loops read clearly, without changing any motion.

In CrownMono, Start calls Method1, which tweens the transform to a Y rotation of 180 over mSpeed with linear easing. Its onComplete is set to Method2, which tweens to 360 and hands back to Method1, so the crown keeps spinning. The names say nothing about that. GoldMono (Rotate1/Rotate2, local rotation, mTime, started from a timer) and LockNewSkinUI (BallRotate1/BallRotate2, 5 seconds) repeat the same ping-pong pattern under equally vague names. I am renaming the first step RotateHalfTurn and the second RotateFullTurn, with the Ball prefix in LockNewSkinUI. The names match the 180 and 360 targets.

This is a rename only. Angles, durations, easing and the order of callbacks stay exactly as they are. I could fold each pair into one looping tween, but that would change how the tweens behave and belongs in a separate change. The methods are private, or have no modifier in LockNewSkinUI, so nothing outside the classes should break. The only references to update are the Start or setup call and the two onComplete assignments in each class. The check is that each object still spins continuously, just as before.